The virtual keyboards editor only lets me add a key or delete one. If I mistype a character, I have to delete it and add it again, and then it lands at the end of the list. There is also no way to change the order of the keys, and that order is the order in which they appear on a text element's popup keyboard. I want to change the character of the selected key in place, and move the selected key up or down, without rebuilding the keyboard. The form should still fit its controls neatly.

The keyboards form has a list of keyboards, a list of keys for the selected keyboard, a text box, and buttons to add or delete a key. The keys load in ID order, and that ID order is what the popup keyboard shows. Adding a key always inserts a new row, so it goes to the end. Nothing lets me change an existing row or its position. Clicking a key in the list does nothing to the text box, so there is not even a quick way to see or reuse its character.

The real need is editing and ordering. The code-behind will gain three handlers: an edit handler that updates the selected key's character, and up and down handlers that swap characters with the neighbouring row. Swapping characters means the ID order becomes the new order, and no ordering column is needed. The key list is reloaded with a parameter, so the edited or moved key stays selected. This file is the designer side of that work. It declares and creates three SimpleButtons, editKeyButton, moveUpKeyButton and moveDownKeyButton, and wires their Click events to editKeyButton_Click, moveUpKeyButton_Click and moveDownKeyButton_Click. It also hooks keysListBox.SelectedIndexChanged, so choosing a key copies its text into keyTextEdit and the user can adjust it and press edit.

Layout is the part that needs thought. The keys are now single characters, since add and edit both require a length of exactly 1. That lets me shrink keyTextEdit from 70 to 34 pixels wide. Then addKeyButton moves from x 300 to x 262, and editKeyButton takes the old x 300 slot in the same row at y 273. I could have placed the move buttons in that row as well. Instead they go at x 380, near the top at y 27 and y 63, on the right edge of the form, where they read as acting on the list rather than on the text box. To make room, ClientSize grows from 386 to 426 wide. okButton and cancelButton each shift 40 pixels right so they stay aligned with the new edge.

Each new button follows the existing style: 34 by 30, with an image from the project resources and a tooltip. The images are edit1, moveup and movedown. I still need to check that these exist in Properties.Resources, or the designer code will not compile. The new TabIndex values are 10, 11 and 12, after the existing ones. The buttons are added to the form's Controls next to deleteKeyButton.

The edge cases live in the code-behind, but the UI has to support them. With no key selected, edit and move should do nothing. Moving up from the first key or down from the last should be ignored. Edit should refuse empty or multi-character text. The selection handler only fills the text box when a key is selected, so clearing the list on a keyboard switch does not wipe what the user typed. Reselecting a key after a reload fires SelectedIndexChanged again and refills the text box. That is harmless.

To test, open the form and check that every control is visible and the OK and Cancel buttons do not overlap. Selecting a key should fill the text box. Edit should change that key in place and keep it selected. Moving the first key up or the last key down should change nothing. A move in the middle should swap two keys, keep the moved key selected, and show the new order on the popup keyboard.